Under Mono on Linux, updater.exe fails to install an unpacked update. It cannot find the files and scripts folders under update/unpack because the paths use Windows backslashes. Installing copied files and running the numbered SQL scripts against the Firebird databases should work on both platforms.

Right now installUpdate builds unpackFilesDir and unpackScriptsDir by combining UpdateCore.path_unpackUpdateFolder with "files\\" and "scripts\\". That base is itself made of "update" and "unpack" joined with literal backslashes. On Linux a backslash is an ordinary file-name character, so these paths point at nothing real. I want the trailing separator to come from Path.DirectorySeparatorChar, and the same in UpdateCore for path_updateFolder and path_unpackUpdateFolder. Those can no longer be const, because the separator is not a compile-time constant, so they become static readonly. path_updateTempFolder and path_archiver still carry backslashes and need a look later.

In the script loop, cmd.CommandText is given sqlCommand directly. The way scripts are split into commands probably changes alongside this. If the item becomes an object rather than a string, the SQL has to be read from its Text. I need to check that against the splitter. A test should run updater.exe in a temp app folder holding update/unpack files/, deleteList.txt and scripts/N.sql. It should check that the files land in the app folder and that each database's UPDATEINFO script number reaches the newest script.